The start's commands let a test click, type and press keys, but nothing can hold the mouse button down and drag. The animal creator's size slider therefore cannot be set the way a player sets it, and no test shows that the chosen size reaches the saved pet appearance. A test should be able to press on a point of an object, move while the button is held, and release, all by name and offset as it does for clicks.

Today each command is atomic. "click NAME" presses and lets go in one step, and the rest are typing, keys, waiting, scene changes, dump and quit. A UISlider changes only while the pointer is pressed or dragged over its collider, and click takes no offset, so a click cannot set a chosen value or show the drag path working. The slider also needs its eventReceiver and functionName set in the scene table so that AnimalScale_SelectBySlider hears it. That function probably has no other caller.

I could add a command that writes sliderValue directly, but that would skip the input path the player uses. I would rather add three commands beside click: press, move, and release. Each takes NAME, NAME with an X Y Z offset in the object's own space, or X Y Z alone as a world point, and press takes an optional "right". Release may have no target at all. The button that went down has to be remembered so release lifts that same one. UI objects go through UICamera's simulated press, and world objects through the main camera's screen point. Names with spaces still work because only the last three words are read as numbers. The command comment has to list the new forms.

The test builds a character and talks through to the animal creator. It presses the slider at offset 0.3 and, because its collider is a unit long, expects a sliderValue of 0.8. It then moves to -0.4, releases and accepts, and expects m_PetScalar to be 0.1. That shows a move goes to an offset from the object, not to a delta from the last point.